The getters on the section (tramo) editing form take a parameter that is never read. GetTramoName, GetLinearDensi, GetLength, GetDiameter, GetConnWeightA, GetConnWeightB and GetColor each accept a string or Color, overwrite it, and return the current text box text or panel colour. The doc comment has to warn readers that the argument is ignored. The buoy form has the same pattern. The getters should take no argument and return the field value directly, so callers no longer pass dummy values and the signatures stop being misleading. Behaviour must not change.

Each getter on this form takes a parameter, assigns the control's value to it, and returns it. The caller's value is thrown away before it is read. That is why the summary comment says the argument is not read. Because it is a by-value parameter, a caller cannot get anything back through it either, so the argument does nothing at all. The only cost of removing it is that every call site has to change.

I am dropping the parameter and returning txtbx_*.Text or pnl_TramoColor.BackColor directly. I considered keeping the signatures and only fixing the comment, or turning the pairs into properties. Properties would be a bigger change to the form's API, and the Set methods should stay as they are. Parameterless methods keep the Set/Get pairing and simply remove the dead input. The comment can now say only that the Get methods return the current box text or panel colour. The buoy form has the same getters, so I am changing GetBuoyName, GetBuoyancy, GetLength, GetIntDiameter, GetExtDiameter and GetColor there too. That file imports a MigraDocCore visitors namespace it does not seem to use, which I can probably remove.

Every caller that passed a throwaway argument now fails to compile, so the compiler will list them. I still need to check the form's save path, which builds a Tramo from these values, and the matching buoy save path. Nearby cleanup fits in the same pass: the repository indexes tramos[tramos.IndexOf(x)] when it already holds x, the list-view code calls tramo.GetColor() and buoy.GetColor() with the results unused, and there are unused fields and imports. A test should set each field through its Set method and check that the parameterless Get returns the same text or colour.